When a shared folders location is configured, users can no longer create a mailbox of their own, and they cannot rename one to a new name. Both operations report failure even though the name is free in the user's own folder. A new mailbox, or the target of a rename, should always be made under the user's mailbox root, with shared folders still listed beside it. Mailbox names with a level made only of dots and spaces, such as "..", should also be refused, so a mailbox path never points outside or back onto the folder it sits in.

GetMailBoxPath first builds the path under the user's root. If shared folders are configured and that directory does not exist, it switches to a path under SharedFolders. That fallback suits lookups of existing mailboxes, but the create and rename handlers also use it for a name that does not exist yet. For such a name the user path never exists, so the path always moves into the shared area. The handler then sees IsSharedFolder(path) as true and returns with Success still false. The outcome is that creating "Mine", or renaming to "Yours", fails whenever SharedFolders is set.

I don't want to change GetMailBoxPath itself, because select, delete and the current name of a rename probably rely on the shared fallback to find shared mailboxes. Instead I'll add GetNewMailBoxPath. It calls GetMailBoxPath, returns that path if the directory exists (so the existing "already exists or is shared" checks still reject a clash), and otherwise returns GetMailBoxRoot plus the mapped name. Create uses it, and rename uses it for the new name only. The current name keeps GetMailBoxPath.

While I'm in MailBoxToPath, which every one of these paths goes through, I'll reject any level that trims to empty on dots and spaces. That covers "..", ".", and forms like ".. " that Windows treats as "..". I'll split on both backslash and slash, and skip empty levels so doubled separators are not treated as errors. Throwing UnauthorizedAccessException fits the kind of failure the handlers likely already catch, but I still need to check that each caller turns it into a failed reply and not a dropped connection. The test sets up a shared "Team" folder, creates "Mine", renames it to "Yours", and checks that the listing is INBOX, Team, Yours and that the folder sits under the user's directory.